Loading a Wavefront MTL material library is fragile in two ways. Numbers are read using the current culture, so on a machine whose decimal separator is a comma, values like "0.5" are misread or rejected. And a library that repeats a material name, or defines its own "default" material, makes parsing throw. Numbers should parse the same on every machine, and a repeated name should replace the earlier definition.

The helper cf trims the string and hands it to Convert.ToSingle with no format provider, so it follows the current culture. MTL files always use a dot as the decimal separator, so under a comma-decimal culture parsing breaks. Passing CultureInfo.InvariantCulture fixes this at the one place where floats are read. Precision is unchanged: the value is still parsed as a float and widened to double, and the comment on cf should say the format is culture-invariant. The integer helper near it is probably worth checking for the same culture issue.

In the parse routine, materialLibrary is cleared and "default" is added first. On newmtl, Add throws on any duplicate key, including a file-defined "default". I could catch the error or skip duplicates, but last-wins is the simpler rule. Writing through the indexer matches what a reader would expect, and lastMaterial still points at the new entry, so later keywords fill in the replacement. The comments at the Clear call and in the NewMaterial case need updating to match. Tests should parse "Kd 0.5 0.5 0.5" under a comma-decimal culture and check the value, and should parse a file that has duplicate newmtl names and a custom "default", expecting the later definition to win.